Some names in the visualization control's code misdescribe what they hold, which makes the code harder to read and maintain. The backing delegate for the StateChanged event has a generic name that says nothing about which event it serves. The column comment indexer and the method that refreshes a column's comment label name their index parameter "columns" or "row", and one XML doc line calls it "the row number", when in fact it is a single column index. Rename these so the names and docs match what the values are, with no change in behaviour.

Right now the StateChanged event stores its handlers in a private field named eventDeclaration. The add and remove accessors change it under lock (this), and InvokeStateChanged copies it into a local before the null check and call. The name says nothing about which event it backs. I am going with stateChangedHandler because the field's doc comment already ties it to StateChanged. The field is private, so renaming it only touches the accessors and InvokeStateChanged. Locking and the local copy stay as they are.

The nested comment collection has an indexer, this[int columns], whose doc says "The row number". It reads and writes comment[columns] and calls parent.UpdateColumnsComment(columns). That method takes a parameter called row, even though its own summary and inline comment say the value is a column index used to choose from columnLabels. I am renaming both parameters to column and fixing the param docs to say "The column number". Parameter names are not part of the call signature for positional callers. Anyone calling UpdateColumnsComment with the named argument row: would break, so that still needs a search of the project. The indexer's parameter name matters only to callers that pass it as a named argument columns:.

Nothing about behaviour changes, so no new test is needed beyond the build. Any existing check still has to hold. Setting ColumnsComment[i] to a new value should update columnLabels[i].Text. Setting the same value should skip the refresh. Subscribing and unsubscribing StateChanged handlers should still control which handlers InvokeStateChanged calls.